The ASN detail extension controller in the FinReceipt receipt module has grown into one long file. Attachment lookup, image deletion, the warehouse/ASN number queries, a byte-size formatter and a file-type enum all sit beside the photo and attachment-saving logic. That makes the file hard to read, review and merge. The final-inspection bill controller has the same problem. I want these classes split into smaller, focused source files. Callers, API service names, method signatures and behaviour must stay exactly as they are now. This is a code-organisation change only.

Today `FinAsnDetailExtController` is a single non-partial class. The same body holds `GetFinAsnDetailAttachment`, which resolves a `FinAsnDetail` and returns its item's attachments. It also holds the private `DeleteImagesFunc` and `DeleteFinAsnDetailImages` pair, which deletes attachments inside a "MES" transaction scope, skips ids not in the passed list and swallows per-item failures. Next to these are the `[ApiService]` method `GetAsnAnsDtlInfo`, `GetAsnAnsDtlAndWareName` (SN to detail, warehouse and ASN number), `ConvertBytesToFileSizeString` and the nested `AsnFileTypeEnum`, and then the larger photo and attachment-saving code. None of this is broken. The problem is size and mixed concerns.

My approach is to mark the class `partial` and move these cohesive groups into a companion partial file under the same namespace. Other options are a separate helper class or a base class. Either one changes how callers reach the methods, and `Service.Resolve` and the API service registration probably depend on these members living on the controller type itself. A partial declaration keeps the type identity, so virtual dispatch, any subclass overrides and the `[ApiService("获取显示对应仓库明细Id以及Asn单号信息")]` endpoint all stay as they are. The same split applies to `FinInspBillController`, where query building such as `GetFinInspBills`, `GetByIds` and `GetFinInspBillsQuery`, plus `GetFinStdDetails`, can go into their own partial parts. Every declaration of that class needs the `partial` modifier as well.

There are some edge cases I need to handle. Private members are shared across the parts of a partial class, so if remaining code such as the attachment-saving path calls `ConvertBytesToFileSizeString` or `DeleteImagesFunc`, it still compiles. I still need to check those call sites. `AsnFileTypeEnum` is nested, so declaring it in another part keeps its full name as `FinAsnDetailExtController.AsnFileTypeEnum`, and any external reference to it keeps working. Each new file needs its own using directives for `DbAccesserFactory`, `AttachmentController`, `ErpWarehouse`, `AsnSn`, `FinAsn` and `FinAsnDtlVO`. The `#region` blocks must balance within each file. The outer "获取asn信息" and "照片相关方法" regions stay open in this file around the code that remains, so I have to make sure their closing directives still match here.

The moved code must be copied exactly, without "improving" it along the way. The warehouse-name mapping depends on `Contains("成品仓")` giving 1m and `Contains("配件仓")` giving 2m, with 0m for anything else or for a missing or blank name. `GetAsnAnsDtlAndWareName` throws `ArgumentNullException` for a null or whitespace SN. The delete loop's swallow-and-continue behaviour and its "图片删除失败：" wrapping message also stay as they are. Changing any of that belongs in a separate change.

Other work follows from this. Any project file that lists sources explicitly needs to include the new part files. The final-inspection controller needs the same treatment, which means being careful that the comments explaining the `EmployeeResourceId` lookup, the batching of `GetByIds` in groups of 1000 and the group filter travel with their code. A test fixture for data entities is being added in the same effort. That probably gives a place to exercise query behaviour independently of these controllers.

For verification, the solution should build with no missing-member errors. A test should confirm that `GetAsnAnsDtlInfo` returns the same `Id`, `No` and `WarehouseName` for a detail in a 成品仓 warehouse, a 配件仓 warehouse and an unrelated warehouse. It should confirm that `GetAsnAnsDtlAndWareName` still rejects a blank SN. It should also check that `ConvertBytesToFileSizeString`, reached through its existing caller, still produces strings like "1.5KB". On the inspection side, `GetFinInspBillsQuery(null)` should still throw `ArgumentNullException`.